The attachment-export code in the MessageCenter helpers is hard to follow because its variable names don't say what they hold. The value read from each attachment's content-ID property is named as if it were a temporary source path. In the second export routine, two locals differ only by the case of one letter, one the saved file's full path and the other its relative path. The two character-cleaning helpers call their input "subject" although they clean any text. I want names that match what each value is, with no change in behaviour, so the inline-image code can be reviewed and maintained safely.

Both attachment loops do the same thing. For each RDO attachment they read `PR_ATTACH_CONTENT_ID` as a string. If it is non-empty, they build `tempFileName` under `sExtraDir` and save the attachment there. They then build a `Regex` from `StringTable.StringAt68()` plus `Regex.Escape` of that value, and rewrite `fileContents` so the reference points at a path relative to `sHtmlFilternameNoExt`. Each character of that path is written as a numeric form between `StringAt69()` and `StringAt70()`. On failure they log the same value and the file name through `log.Warning`. The value is held in a local called `tempSrc`. That name suggests a temporary source file or URL, when it is really the attachment's content ID. That is the main thing I want to fix.

The second routine has a worse problem. It declares `tempFileName`, the absolute path in the extra directory, and also `tempFilename`, the relative path used to build the replacement. C# is case-sensitive, so the code compiles and behaves correctly. But a reader, or anyone editing the loop, can easily use one where the other was meant, and nothing would complain. I'll call the second one `relativePath`. The first routine already keeps the two apart as `tempFileName` and `sAttFileName`, so only the second routine needs this.

For the two sanitising helpers, `RemoveFileNameIlegalChars` and `RemovePathNameIlegalChars`, I'll rename the parameter from `subject` to `text`. They only wrap the input in a `StringBuilder` and replace invalid characters with either the given char or the `StringAt27()` string. Nothing about them is specific to mail subjects, even if that is where they were first used. I'm leaving the method names alone, misspelling included. Renaming public methods would ripple into callers, and this work is meant to be a local clarity pass.

The code invites a bigger refactor, pulling the two nearly identical loops into one shared method, but I don't want that here. The loops differ on purpose. One resolves name collisions with its own loop while the other uses `AddSuffix`. They also handle errors differently: the first has an inner catch that skips recording the path and leaves the HTML link in place when saving fails. Merging them would risk changing which files get written and which links get rewritten. A rename-only change keeps every branch, regex and log call exactly as it is, so it is easy to review.

One edge case needs checking. The helpers are `public static`, so any caller passing the argument by name, as `subject:`, will stop compiling after the rename. I'll search the project for named-argument uses and update them. Positional callers are unaffected. All the local renames stay inside their own method bodies, including the catch blocks that use the content ID in log messages. I need to update every use in those blocks too, or the build fails.

Since behaviour should not change at all, tests should pin down what already happens. A message with an inline attachment whose content ID contains dots should still have exactly that reference rewritten, and not a similar one. This confirms the escaped value still reaches the regex. The rewritten text should still encode the relative path, not the absolute one, which is the mix-up the new name guards against. Both sanitising helpers should return the same output with a null replacement and with an explicit character. A failing save should still log the content ID and the target file name.